Writing the service string advice header crashes with a null reference when no inner dialect is set. In that case the decimal mark slot should simply use the service string's own value. Separately, the description written for one element carries over into later output and should not.

When building the service string text, the code picks the decimal mark character e1 by calling innerDialect.OG() and checking for kinds 0 or 7, which take a space. There is no null check, so when innerDialect is null the expression throws before reaching svc.e(). The fix I want is to guard the check with innerDialect != null, so that a null dialect falls through to svc.e(). I don't want to default to the space. A missing dialect isn't kind 0 or 7, and the other file's release-character logic will treat a null handler the same way, so I'm keeping the two consistent. The e2 handling and the rest of the string stay as they are.

Earlier in the file, xDesc is written through rp.J and then left set. It probably leaks into the next write, so I'll clear it right after it's used. Tests should cover three things: a null inner dialect produces svc.e() in the mark slot, dialect kinds 0 and 7 still produce a space, and a following write no longer repeats the old description.